Only group-code e-mail templates get their placeholders filled today. User and company templates use the same tags ({Name}, {Percent}, {Balance}, {Limit}, {Details}, {type}, {Value}, the company header and footer, and so on) but have no equivalent filling. Notifications about a single user's or a single company's credit therefore cannot be built. I want user and company templates filled the same way as group ones. {type} and {Value} should name the account kind and the account, and the details block should keep its current format. All three kinds of mail should stay consistent as templates change.

The group routine does everything in one body. It loads the GroupCodeLimits row with First, outside any Try, so an unknown code throws to the caller. It then builds the "Account Details" HTML block inline from the group code, limit, balance, a balance-over-limit percentage and the suspended flag. After picking the greeting, it loads the company's header and footer and replaces every tag. {type} is hard-coded to "Company", {Value} is the group code, and {Balance} and {Limit} come straight from Group. None of that can be reused for a user or a company, because the details block and the tag replacement are tied to the Group row.

The user and company variants differ only in which row supplies the numbers and what goes in the greeting, {Groupcode}, {type} and {Value}. Copying the whole body twice more would let the three drift apart. The body already suggests two seams. The first is the details block, which needs only a number, a limit, a balance and a suspended flag. The second is everything from the header/footer lookup down, which needs the template, the company id, the greeting, the group code, the percent, the balance, the limit, the details string, and the type and value strings. I'll pull both out as private helpers. The group routine then computes its rounded Percent from the Group row with roundUp and hands the rest over, still passing "Company" and the group code for {type} and {Value}. The user and company fillers in the other partial file call the same two helpers with their own rows.

The group mail must not change. The details text keeps the same labels and line breaks. The percentage inside it stays unrounded, while {Percent} gets the rounded value. The First lookup stays outside the Try, so unknown codes still throw. A limit of zero probably still yields a non-finite value rather than an exception, as it likely does now; I'm not altering that. For user mail no group code exists, so {Groupcode} is replaced with Nothing, and I should check that the template renders as intended in that case.

Tests should render a group template and compare it to the current output, with {type} as "Company", {Value} as the group code, and an identical details block. They should also check that a user template yields "User" and the username, and that a company template yields "Company" and the company name. The balance of 450 on a limit of 500 showing 90 is a good fixed case.